The price-info paging code turns the service's page count into a string and then parses it back to an integer. This round trip is needless, makes the code harder to read, and implies a parse failure that cannot really happen. Assign the page count directly. Tidy the same kinds of redundant conversions in related windows, with no change in behaviour.

The paging code calls client.ListByParm, gets a GridDataResultOfPriceInfo back, and sets totalPage with int.Parse(result.totalPage.ToString()). The comment above that line says a value that doesn't print as an int would throw into the catch. But result.totalPage is probably already an int in the generated service type, so the round trip returns the same number and that failure path never occurs. I'll assign result.totalPage straight to totalPage and cut the comment down to what totalPage is for. If the field were not an int, the build would flag it at once rather than failing at runtime, which is better. The label text still uses result.totalPage as before.

The other price-info window has the same line, so it gets the same fix. I'll also clear similar noise elsewhere: ToString() on an item path that is already a string, double casts inside Math.Round, a stray semicolon, and a false == comparison. A test should confirm that the label's page count and the next-page bound both still match what the service returns.